The game has a tutorial step that points players at a stand's upgrade button, but nothing on the stand's appearance ever triggers it. Players who already have enough money to upgrade a stand should get that hint, so they notice upgrades exist. When the button is hidden or the player can't afford the upgrade, the hint should stay hidden.

The stand appearance class already has helpers that call into the Tutorial singleton, such as the one that tries to show the RepairOfStand step. Nothing comparable exists for TutorialStep.UpgradeButton. I'll add a public method alongside the repair one, so callers can ask the appearance to show the upgrade hint when it applies. It shows the step only when upgradeButton is active and Player.HasEnoughMoney reports enough for the next level. That price comes from UpgradeTimeAndPrice.Instance.GetStandUpgradePrice(stand.level + 1), cast to ulong to match the money check. The tutorial is shown with no callback and zero delay, like the repair step.

Checking activeSelf keeps the hint off stands that are building, hidden or mid-upgrade. Whoever calls this (probably the money-change or stand refresh paths) still needs a look. A test should check three cases: the hint appears only when both conditions hold, it stays off when the button is inactive, and it stays off when money is one short of the next-level price.